In the application DAO, the methods GetIouid and SelectAppiouid store their query result in a local variable named "sqoResult". That name looks like a typo and does not match the "str" prefix used elsewhere, such as strCon. Rename it so the code reads consistently and is easier to maintain. Behaviour must not change: both methods still return the same values.

Both GetIouid and SelectAppiouid follow the same pattern. Each starts a local string at empty, builds strCon from the decrypted "lsstring" connection string, opens a SqlConnection, and runs ExecuteScalar. If the scalar is not null, its ToString value goes into the local, which is then returned. Any exception is logged through exlog.insexception and the method returns whatever the local holds, which is usually the empty string. The local is called sqoResult. That name is unclear and probably a typo. It also breaks the naming convention the methods already use for strCon, so strResult is the natural replacement.

The rename is purely local. In each method I have to change the declaration, the assignment inside the null check, and the return statement, and nothing else. Missing any one of them would stop the build, so the compiler catches a partial rename. The variable lives only inside each method, so no callers or other files are affected. I'm not adding or changing logic: the empty-string default, the null check, and the logging in the catch block all stay as they are. Any test should only confirm that both methods still return the scalar's text when the query finds a row, and an empty string when it finds none or throws.